The action-text helpers in the drone controller script are hard to read and carry misspellings. The method that shows localized status text is spelled "Langeage", and the language-change event on the language manager is spelled "Langeuage". The text-formatting helper uses meaningless parameter and local names such as i, a, b, c, d, e, text1 and text2. Anyone touching the localization code has to decode what each argument means. Please fix the spellings and give the parameters descriptive names. The displayed text, the formatting rules and the replay-on-language-change behaviour must stay exactly as they are.

Right now every status update in FolkManager goes through SetLangeageType. It calls SetText and then swaps a single stored replayText delegate on LanguageManager.Instance.ChangeLangeuageEvent. The old delegate is unsubscribed and the new one subscribed, so only the most recent text is shown again when the language changes. SetText looks the key up in LanguageManager.Instance.dict. If the key is found and i is 0, it prefixes the localized "clockwise" or "counterclockwise" word, using "clockwise" only when a equals exactly 1. If i is 1, it formats the text plainly. In both cases it passes b through e into string.Format slots {0} to {3}. The logic is fine. The problem is purely naming. The misspellings leak into a public event name, and the single-letter parameters hide the fact that i is a mode selector, a is a clockwise flag, and b through e are format arguments.

I'll rename SetLangeageType to SetLanguageText. It is private, so the only callers are inside this class: the standby text at startup, the STRING_CMD_ERROR catch blocks, and the per-action texts for moves, rotate, takeoff, hovering, land, hover, surroundingflight, flips, bouncemode and curveflying. Every one of those call sites has to change. Inside both helpers the parameters become mode, text, clockwise, key and arg0 through arg3. In SetText the locals text1 and text2 become format and direction. I'll declare them inline with out variables, which also removes the separate declarations.

I'm keeping the key strings as they are, including "flyfoward", even though it looks misspelled. Those keys must match entries in the language data that LanguageManager loads. Renaming a key here without changing the data would make the lookup miss, and a missing key clears the text. So data keys stay untouched. I'm also leaving the nested if (mode == 1) inside the else alone. Flattening it would be harmless, but this is a rename, not a restructure.

The event rename reaches outside this file. ChangeLangeuageEvent is a public event on LanguageManager, so I'll rename it to ChangeLanguageEvent there, both at the declaration and at each of its ?.Invoke() sites. Other scripts probably subscribe to the old name too. I still need to search the whole project for ChangeLangeuageEvent and update every subscriber, or compilation breaks. Nothing in this class is serialized under the renamed names, so Unity inspector references shouldn't be affected. The lambda assigned to replayText captures the renamed parameters in the same way as before, so replay behaviour is unchanged.

One subtlety is the comment on the clockwise branch. It now has to say that the word "clockwise" is used when the clockwise parameter is exactly 1. Otherwise a reader could think any non-zero value counts. The rotate and curveflying callers pass rotate.clockwise and ellipse.clockwise straight through, so values other than 0 and 1 would still select "counterclockwise". I'll keep that behaviour and only make the comment accurate.

A test should pin down that a known key in mode 1 formats with the four arguments. Mode 0 should prefix the clockwise word only when clockwise is 1 and the counterclockwise word otherwise. A missing key should leave the text cleared. After two SetLanguageText calls, firing ChangeLanguageEvent should redraw only the second text, which confirms the unsubscribe-then-subscribe still works under the new event name.